Credentials and vault connections cannot yet be stored, read, listed, changed or deleted through the management service. A credential only keeps a list of allowed users and has no value, vault kind or comment. It should carry those details and persist in every data store.

Today CredentialConstruct holds AllowedUsers as a List<string> and nothing else of its own beyond the inherited fields. VaultConnectionConstruct is an empty subclass whose Type is never set, so a record of it is probably not distinguishable by type when stored or fetched. To store credentials the construct needs the value, the vault type and a comment. AllowedUsers should become a single string of IDs, which probably maps more simply onto a column. I set Type = ConstructType.VaultConnection in a constructor, matching how the credential already sets its type.

Changing AllowedUsers to a string breaks callers. The migration helper that collects a user's credential names used List.Exists. It now has to skip empty strings and check whether any holder ID appears in the text. Substring matching is loose, but the IDs are braced GUIDs, so it should hold. The data manager needs a typed lookup by ID and kind, and the messages need request and response pairs for credentials and vault connections. Tests should round-trip Name, AllowedUsers, Value and Comment on both MySQL and PostgreSQL. They should also check that the handlers refuse to add anything when the licence check stops them.